The host tests for the Slash hotkey check that it toggles the database window from the game world, and that it does nothing over the window or with the hotkey set to None. They never check the case that matters most to players: typing a slash into a text box of the web UI, such as the chat box, must not open the window. The test for B pressed over the web UI also only checks the game's hotkey once at the end, not before. Both gaps should be covered so a regression shows up in the tests.

The Slash test repeats one pattern twice: send "key Slash", move the cursor out to the game world, wait for the move line, pause, then read the window's hidden flag. A move into the game world gives any pending look-up time to happen. The waits differ a little between copies. One waits for "[host] key Slash: web UI" before moving, and the None case waits only for "move 601,650" without the "game world" suffix. I'll pull the pattern into a helper, SlashThenMove, that takes the x coordinate and the expected hidden state. Each step then uses its own coordinate, 600, 601 and 602, so every WaitFor matches a fresh line. The host-log check becomes an Assert.Contains on host.Output after the helper returns.

The new case clicks "#chat-box", sends Slash, and checks that the window stays hidden. Afterwards I blur document.activeElement so the focused text box cannot affect the None-hotkey check that follows. Otherwise that check could pass only because focus was still in the chat box. The x coordinates stay distinct for the same reason: a repeated move line could satisfy a wait too early.

In the B test, the old version waited for the host line, moved out, and then asserted exactly one "[game] hotkey B" line at the end. That hides when the game reacted. I'll send the key and the move, wait for "web UI keyboard off", and then assert that the host saw B as web UI and that no game hotkey line exists yet. After that, a second B from the game world must produce "[game] hotkey B: backpack". This pins down that a key pressed over the web UI never leaks into the game, even after the keyboard is handed back.